Loading a save written before the last cat slot and the remove-ads flag existed goes wrong, because those entries are missing from the file. Players with such saves should still get their coins, language, sound setting and unlocked cats back, with the missing entries treated as unset.

Right now `outputStr` in `fileIO` takes `s.Substring(0, s.Length - 1)` without checking the length first. A missing key probably comes back from the prefs layer as an empty string. With an empty string that call gets a length of -1 and throws, so the load of an older save probably stops partway through. The fix is an early guard in `outputStr` that returns -1 when `s` is empty. That is the same value a mismatched entry already produces, so the callers need no new case. I could add a check before every read of `item19`, `hasRemoveAds` and any later key, but that spreads the fix across call sites and would miss the next field someone adds. Fixing it at the one decode point covers them all. I still need to check that every caller treats -1 sensibly as "not set".

In `playTests` the test should take a real save, remove the `item19` and `hasRemoveAds` lines from PlayerPrefs.txt, and start the game from it again. It should then check that coin is 1234, lang is 1 and sound is 0, and that `hasRemoveAds` is -1. It should also check that `item[3]` is still true and `item[19]` is false. This shows both that the surviving entries load and that the missing ones default.